In the triangle form, typing a value into the shift X or shift Y textbox has no visible effect. The handlers ignore the input, so the picture stays as it was. Entering a real shift value should redraw the figure with that offset right away, so the user sees the result without any extra clicks.

Right now txtShiftX_TextChanged and txtShiftY_TextChanged only run a guard. They exit when the text is empty, "0", "-" or "-0". Otherwise they fall through and do nothing, so a new shift never reaches the drawing. The form already has a clear button and a start button whose click handlers wipe the canvas and draw the figure. Probably the start handler reads the shift boxes when it draws. The simplest correct fix is to call btClear_Click and then btStart_Click from both handlers after the guard. This reuses the existing drawing path instead of copying its logic into the textbox handlers.

The guard stays as it is, so partial input like a lone minus, or a zero shift, does not trigger a redraw. I still need to check how btStart_Click parses the text. A value such as "-1" typed on the way to "-100" will redraw at each step, which is acceptable. The test should set txtShiftX.Text to "-100" after the shift checkbox is on and assert that the rendered points differ from before.